The callback parameters on the shop purchase popup's Buy method have confusing names: onCompleteSucceed, onCompleteSucceedCompletion and onCompleteFailed don't say which one fires on success, on failure or at the end. Callers like the ration purchase path misread them easily. The parameters need clear names that say when each one runs.

The ration purchase path calls ShopPurchasePopupController.Buy with three named callbacks. It passes null for onCompleteSucceed. The lambda that calls success and then the forwarded finish action goes in onCompleteSucceedCompletion. The lambda that waits for the dialog before reporting failure goes in onCompleteFailed. From the names alone, I can't tell whether the "Succeed" callback or the "SucceedCompletion" one is the real success hook. The comment in this block also talks about onFinish running after success or failure, and none of the current parameter names matches that idea.

I'm renaming the Buy parameters to onFinish, onSuccess and onFailure, and updating every named-argument caller in the same change. Named arguments won't compile after the rename, so the compiler will find the call sites for me. This caller keeps its behaviour: null still goes to the first slot, and the success and failure lambdas keep their bodies.

One odd thing: the lambdas name their own parameter onFinish, which matches the new parameter name, so it reads a bit confusingly. Renaming those lambda parameters is optional. A test should confirm that success fires on a successful buy and that the failure callback fires only after the dialog is dismissed.